The NM form controls still sit in the NorsaVo.ZentaNex.FensaZa namespace and open the generic frmZentaNexScratchPad. They should live under NorsaVo.ZentaNex.NM and use the state-specific scratchpad, so that NM code is grouped with its own state and opens the right pad.

GALREVANPITB is declared in NorsaVo.ZentaNex.FensaZa. Its scratchpad handler splits the formula value into table ID, column name, query clause, display name and result column. It builds a frmZentaNexScratchPad with "nm" plus those five values and shows it as a modal dialog. The refund is recalculated and the values reloaded only when the pad reports a change. The fix is to move the namespace to NorsaVo.ZentaNex.NM and construct jalriFenStateScratchPad with the same six arguments. I keep the local variable name objstscrpad and the ShowDialog-then-check flow as they are.

This can't be done in one file. Every NM control and form has to move to the NM namespace together, or the partial classes and designer halves stop matching. Any call site that reaches them by their FensaZa-qualified name probably also needs a look. The new pad has to keep the six-string constructor and the gblnNeedToCallCalculation flag that callers read. A test should open the pad from this control and confirm that the recalculation and reload run only when that flag is set.